The new event-boss activity has no player-behaviour log. Challenges (event 500) and sweeps (event 501) leave no trace in the tracking data. Operations staff need a record of each one: which theme activity it belongs to, which action it was, and any detail that matters for analysis.

This file holds a set of static logging helpers. Each one wraps Track with the role's Guid, an event name and key/value pairs, and the draw and shape-draw loggers next to this spot follow that pattern. The new ThemeBoss model tracks BattleUse, AccuDamage, BossDamage, BossStep and ReceiveStep, but nothing records when a player challenges or sweeps the boss. I'll add one helper, LogThemeBoss, that takes the role, the IThemeHandler and an event id, and logs under "theme_boss" with the handler's ID as "theme".

I'm using a single entry keyed by event id (500 for a challenge, 501 for a sweep) instead of two methods. That keeps one event name for analytics, and later boss actions can reuse it. Details such as damage vary by action, so I pass them as an optional DData and serialise it with ToJson. When no data is given, "data" logs as an empty string so the field is always present. The battle handlers still need to call this. A test should check the event name, the theme id and the empty-data case.